The quiz setup code calls ambiguous accessors. `ActionPicker.Model(3)` hands back answer patterns, and `Owner()` hands back the answer-button list. Because of this, constructors are hard to read and easy to misuse. The goal is for those calls to say what they do, with no change in quiz behaviour.

In this constructor I build the adaptive level and a ten-entry recent list. Then I take three patterns from `ActionPicker.Model(3)` and add two `ActionItem`s, greater and less, to the list returned by `Owner()`. I size the `WeightedSelector` from that list's count. The names tell the reader nothing. `Model` is also used elsewhere for unrelated jobs such as setting maximums and correct indexes. That overloading is the real problem, so I'm renaming rather than adding wrapper comments.

The pattern source becomes `PickPatterns` and the item list becomes `Items()`. The behaviour stays the same: three patterns are still requested, only indexes 0 and 1 are used here, and the selector is still sized from the same list. Every other quiz that calls these members has to switch over together. That includes the `ChoiceGroup` users, which move to `Choices()`, and the setters that become `SetItems`, `SetMaximum` and `SetCorrectIndex`. A test should check that the item count and the pattern-to-label pairing are unchanged.